The project folders are being renamed from numbered names like "001_DebugHelper" and "002_DebugHelperBle" to dotted names like "DebugHelper" and "DebugHelper.Ble". The tests still point at the old folders. They need to find the language dictionaries and page folders again so the tests keep checking real files.

This test builds the paths to the two language dictionaries, zh-cn.xaml and en-us.xaml, from the repository root through "001_DebugHelper/Language". It then checks three things: the Chinese keys have no duplicates, the English file has exactly the same key set, and every caption key used in code exists in the Chinese file. Once the main project folder is called "DebugHelper", those paths no longer exist. The test would fail or compare the wrong files, so each Path.Combine has to name "DebugHelper" instead.

The same folder name is hard-coded elsewhere. The Language helper and its doc comment build the same path from RepositoryRoot, and the PageFolders list in another test names the numbered page projects. I'll update all of these together. Centralising the path would be nicer, but a direct rename keeps the change small. The existing assertions stay as they are. I should probably check whether File.Exists in the helper quietly returns an empty table for a missing file, because that would hide a wrong path.